Zip decompression in SZipAssembly is fragile. Two archives decompressed at the same time can overwrite each other's header and path data, because those buffers are shared by the instance. And if the output folder or the zip file cannot be opened, the error escapes the logging path instead of being handled. Each decompression should be independent, and any failure should be logged.

Right now `header` and `filePathBytes` are fields of SZipAssembly. Every call to `DecompressionAsync` that reaches the worker body reads each entry's 4-byte length header and its path bytes into those same arrays. If two archives are decompressed at once, which the async name and callback suggest can happen, one run can overwrite the other's header or path bytes partway through a read. I'll allocate both buffers inside the method so each run owns its own. The allocation costs little next to the file I/O.

Also, `OS.CreateDirectory` and `File.OpenRead` run before the `try`. If either throws, the exception skips the `Debug.LogException` catch. I'll move both calls into the `try` and start `inStream` as null. Then the `finally` block has to check for null before `Close` and `Dispose`, or it would throw a NullReferenceException of its own. A test should decompress two archives concurrently and check that every output file is correct. It should also pass a zip path that doesn't exist and check that the exception is logged without anything further being thrown.